The mouse input handler in the SludgeEngine input code spells out `Microsoft.Xna.Framework.Vector3` in full every time it uses a 3D vector. It uses `Vector2`, `Vector4`, `Matrix`, `Ray` and `Plane` from the same framework by their short names. The long form makes the picking, dragging and placement code harder to read and looks as if a second `Vector3` type were involved, which misleads readers. The wanted result is that this handler refers to the framework's 3D vector the same way it refers to the other framework types. Behaviour must not change.

The handler has several places that work with 3D points. Right-click selection builds a ray with `GetRay` and passes it to `terrain.PickTerrain` to get a destination. `Dragging` calls `GetCoordinates`. Unit placement picks terrain again to set `newUnit.Position`. `GetRay` and `GetCoordinates` both unproject a near source at depth 5.0f and a far source at 7.0f, then normalise the difference. Each of these locals, along with the return type of `GetCoordinates`, is declared as `Microsoft.Xna.Framework.Vector3`. Everything next to them, such as `new Vector2(mouseState.X, mouseState.Y)`, `Matrix.Identity`, `new Ray(...)` and `new Plane(new Vector4(0, 1, 0, 0))`, uses the short name. The file therefore already imports the XNA framework namespace, and the qualification on `Vector3` alone is redundant.

My guess is that the full name was once added to get around an ambiguous `Vector3`, perhaps from another imported namespace that had its own type of that name. If that ambiguity were still there, the short name would not compile. So before I switch to `Vector3`, I need to look at the file's using directives and check that nothing else they bring in defines a `Vector3`. I am not touching the usings, so the short name has to resolve to the XNA type exactly as they stand. If a clash does exist, the right fix is a using alias or removing the stray import, not keeping the long name scattered through the methods. I will confirm this before committing to the plain name.

I am keeping this to a straight rename of the type reference rather than also refactoring the duplicated unproject logic in `GetRay` and `GetCoordinates`, even though the code plainly invites that. The two methods differ only in whether the world matrix is a local `world` or `Matrix.Identity`, and in what they do with the ray afterwards. Folding them together is a separate change with its own risk. Mixing it into a readability cleanup would make review harder. The aim here is consistency of naming only.

The runtime behaviour is identical because the type is the same type. Some details stay as they are. The default-constructed `ret` in `GetCoordinates` is still the zero vector when `ray.Intersects(ground)` returns null. The constructor overload taking a `Vector2` and a float is the same one. `Viewport.Unproject` still returns the XNA vector that `terrain.PickTerrain`, `entities.SetDestination` and `newUnit.Position` expect. The only edge case is the compile-time one above. If `IEntityController`, the terrain type or the camera interface used some other `Vector3` in their signatures, the assignments would break. They presumably use the XNA type already, since the current code assigns XNA vectors to them without conversion, but I will let the build confirm it.

No other file needs to change as long as the short name resolves cleanly. I should still scan the rest of this handler for any remaining fully qualified `Vector3` outside the methods I am editing, so the file ends up consistent. I should also keep the spelling of `Ray`, `Plane` and `Matrix` unchanged.

For verification, the key thing is that the project compiles without an ambiguous-reference error. Beyond that, a test around `GetCoordinates` is worth pinning down with a known camera view and projection. A screen point aimed at the ground plane should still return the intersection on y = 0. A ray parallel to the plane should still return the zero vector. Terrain picking for selection and placement should produce the same coordinates as before. Any difference there would mean the name resolved to an unexpected type.